A private helper that builds folder object ids is named GeneratmeltaLiaObjectId. The name is unreadable and hides what the method does. The same garbled "meltaLia" fragment appears in place of "eFolder" in names across the codebase, such as ExchangmeltaLiaScanner and GroupWismeltaLia. These names should read as plain English so the code can be searched and understood. Behaviour must not change.

The private static helper takes the configuration, the user, a container name, a folder name and a folder-type label. It logs "Using importName to create {0} folder..." and builds an id such as "Drive-Root-jo". With a null user, only the folder name is appended. Two public wrappers call it. GenerateTopLevelFolderId passes SharePointTopLevelFolder with the replaced top-level folder and "Top Level". GenerateOrphanFolderId passes LEGACY_SHARED_DRIVES_CONTAINER_NAME with the replaced orphan folder and "Orphan". Its name, GeneratmeltaLiaObjectId, is unclear. In every matching identifier in this wider cleanup, "meltaLia" sits where "eFolder" belongs: ExchangmeltaLiaScanner becomes ExchangeFolderScanner and GetArchivmeltaLiaId becomes GetArchiveFolderId. So the natural name is GenerateFolderObjectId.

This is a pure rename. The signature, the log text and the id logic stay exactly as they are. The helper is private, so only the two wrappers in this file call it, and updating them is enough here. Other files get the same treatment in the same pass: the scanner class and its accessors, GetReplacedArchiveFolderStructureName, and the GroupWise folder class and its util. Names that leave a type, such as the logger name "GroupWiseFolder" and the Configuration property ArchiveFolderStructureName, need a check wherever they are referenced. A test should assert that both public wrappers still return the same ids as before, with and without an ImportName, and with a null user.